The spawner's update loop creates each new object and then keeps referring to it through a single-letter local, `o`. That variable is used across a long block: positioning through a pipe or from the spawner, launching, setting up bugs, and registering off-screen indicators. The short name makes that block hard to read and easy to misread. I want the spawned object to carry a name that says what it is, with spawning behaviour exactly as it is today. Similar cryptic locals in other scripts are getting the same cleanup.

When `timeOffset` exceeds `spawnInterval`, the loop instantiates `prefab`, activates it and adds it to `objects`. It then places the object in one of two ways. If there is a `levelPipe`, it calls `Move` to the pipe's `worldSpawnPoint` and applies no force. Otherwise it sets the position from `localSpawnPoint`, can override z with `spawnPointWorldZ` when `forceSpawnPointWorldZ` is set, and applies a velocity-change force along `spawnDirection`. Further down, the same variable is used for the `Bug` lookup when `addBugPlayer` is set and for the `OffScreenTarget` lookup when `offScreenIndicatorPanel` is set. Everything hangs off `o`, which says nothing about what it holds.

I'm renaming it to `spawnedObject` rather than adding comments or pulling the body into a helper method. The method structure is fine. Only the name hurts readability, and a pure rename keeps the behaviour obviously unchanged. `bug` and `offScreenTarget` are already descriptive, so they stay as they are. Every use of `o` has to change, including the long position assignment that reads x and y back from the same transform. The name must not clash with other locals in scope, so I'll check the surrounding method for an existing `spawnedObject`.

No logic changes here, so there is no new edge case. A test or quick play check should confirm three things. A spawn through a pipe gets no force. A direct spawn honours the forced z and the launch force. Spawned bugs and off-screen targets are still registered as before. Compiling cleanly is the main proof that no reference was missed.